Equipment badge templates can't bind to the fields the program's equipment records carry. These include the incident, access role and level, manufacturer make, model, year, in-service date, type, qualifications, and internal and QR barcodes. Printing equipment badges needs those names to be mappable.

The Fields enum in this file lists only organization-oriented names, ending with Organization_Signature and Issuer_Organization_Signature. Badge mapping is probably driven by the enum names, as IncidentTTag does: it builds FieldDefinitions from Enum.GetNames and turns underscores into spaces for the display name. So any name the equipment records use that is not in the enum has no field to map. I am extending the enum rather than adding a separate mapping table. That keeps one source of truth and matches the responder tag, which is getting its own record names in the same pass. Shared names like Incident, Access_Role, Access_Level and Barcode_QRCode_Universal should be spelled identically across the tags.

I append the new members at the end. That probably keeps existing ordinal values stable in case anything persists them, though I should check. I also need to confirm that no new name collides with an existing member. A test should build the tag and assert that each new field, for example Equipment_Mfg_Year, is present and maps under its space-separated name.